When the VAT-payer lookup gets a page it cannot interpret clearly, the caller gets no error. The code still stores a boolean as if the answer were known, and any message that was recorded is then dropped, so the method can end up returning null. Callers need an explicit error carrying that message so an ambiguous result is never mistaken for a real answer.

Right now, after the HTML response is fetched, `JePlatceDphFromHtml` fills `exceptionResponse` when the result is unclear. The code then goes on regardless: it builds the `EkonomickySubjektDphDataSet` row from `jePlatceDph` as if the result were certain. In the catch block, if `exceptionResponse` is already set, the `GException(23500026, 23520025, ...)` is created but never thrown. Control then falls through to `return null`, so the message is simply lost.

I'm adding a check right after the parse. If `exceptionResponse` is not empty, I throw that same GException with the message. That exception lands in our own catch. Since `exceptionResponse` is then non-empty, it goes down the else branch, so that branch has to actually throw as well. That also rules out the case where a later failure, such as building or returning the dataset, happens after a message was set. The user then sees the unclear-result message rather than a generic connection error. Connection failures with no message still throw 23500025/23520005 with the URL and auth. The comments need updating to match. A test should feed HTML that makes the parse report an ambiguous result and assert that GException 23500026 is thrown with that text, and not that null or a dataset comes back.